The minimap test for Delphi's first level is out of date. It still expects a "Defeat N enemies" quest, but that level's quest is now destroying the oracle's tent, shown as "Destroy the oracle's tent 0/6". The test also never checks that enemies placed by chunks carry a minimap marker, or that a unit's marker changes when it is recruited, disbanded or killed. Nor does it check that the minimap camera follows the mob through the exit to the next level. I want the test to match the current quest and to cover marker upkeep and that camera pan, so minimap regressions get caught.

Right now the Delphi check in MiscJobsTests counts every Enemy and expects the label "Defeat {n} enemies 0/{n}". That no longer matches the level: the first level's quest is the oracle's tent with six quest props, so the label to expect is "Destroy the oracle's tent 0/6". Beyond the stale label, the test proves little about markers. It counts leader and mobless markers but says nothing about enemies. Enemies placed by chunks and scenes now come from GamePrefabs.placedEnemies, which attach minimap_enemy up front, and markers are now put on the Minimap layer.

I'll add a small Markers helper that gathers child transforms whose names start with "minimap_", including inactive ones. With it, every Enemy must carry exactly one minimap_enemy(Clone). Next I move a Pedestrian-tagged RegularUnit next to the leader, wait five frames, and expect only minimap_unitMob(Clone). After Disband it should be back to minimap_unitMobless(Clone). After AutoDeath it should have none. Checking the exact array, not just that a name is present, catches stale duplicates left over when one marker replaces another.

For the camera, I'd rather reuse WorldJobsTests than copy its code. That means making KillEnemies, Teleport, Holder and the others internal, and adding DestroyQuestProps and Walk there. The sequence is: open the exit, wait 45 frames, teleport one unit short of the exit against its MinimapTrigger direction, and walk 250 frames. The test then asserts we reached level index 1 and that myMinimapCamera sits at (0, 40, 0) plus the direction times 36, the full pan. An exact Vector3 equality is strict. It is only fair if the pan settles exactly on the end point, which probably needs a look if it ever flakes.